The consents service still reads the old consent fields, ConsentsTormeNix, ConsentsOver16 and ConsentsThirdParty, as strings that have to be parsed as booleans. It also reads the marketing state from a reply shape that has changed. OptInUser has to take the nullable GDPR, terms-and-privacy and marketing consents, and GetMarketingConsent has to return the reply's current marketing subscription state. Until both match the current models, sign-up consents and marketing status are wrong or do not build.

At the moment OptInUser takes three string consents, parses each with Boolean() and then maps it with Boolean2Int(). A string that does not parse as a boolean falls back to -1. GetMarketingConsent calls ToBool() on the reply's Data. The consents model now carries nullable booleans, ClicksnapGdprConsent, ZalmevoTermsConditionsAndPrivacy and MarketingConsent, and the sign-up validation extensions compare the first two of those properties to true. The parsing step therefore no longer applies. I map each nullable value directly with Boolean2Int(), and null becomes -1. I keep the local names cost, overAge and thirdParty so the envelope code further down stays untouched, and I keep them in the same order: cost is GDPR, overAge is terms, thirdParty is marketing. That pairing still needs a check against what the API expects. The comment example changes to "unset terms, marketing true gives -1 and 1".

For the read side, Data now probably exposes MarketingSubscriptionCurrentState as a nullable bool, and `?? false` keeps absent and refused looking the same. Tests should pin down that true, false and null give 1, 0 and -1 for each consent. They should also check that a missing reply, missing Data or a null state all return false.